Background pulls of phase/cost-type data scoped to a job pass the job code under a parameter name that no longer matches how the sync manager's background pull takes its scoping keys. The call needs to compile and keep pulling the job's phases, consistent with other callers across modules.

Right now the phase/cost-type list view model calls syncManager.StartBackgroundPull<Phase> with true, an EntityItemIdentifier whose ItemType is PhaseCostType and whose ParentItemType is EffectiveParentType, and the job code passed as the named argument parentUniqueKeys. Other callers pass the same kind of key list under different names: parentKeys in the phase list and parentItemsIds in the forms module. The caller-side naming has drifted. Those callers are being moved to requestBody, which is probably the single name the StartBackgroundPull signature now uses for this list. So the named argument here no longer matches and probably fails to compile.

The fix is just to rename the argument to requestBody and keep the value as a list holding only jobCode. The leading true and the identifier stay as they are. The comment above the call still holds: isUserRequested is ignored. Any other callers still using old names probably need the same rename, which a build would reveal. A test should check that the pull still receives the identifier and a key list containing only jobCode.